On Mono, searching the Balance Sheet tab in Administration fails or shows a broken grid. When the transaction list is bound to grdViewBalanceSheet, the column auto-sizing runs too early. The search should list the dates' transactions and totals on Mono just as it does elsewhere.

UpdateGridViewBalanceSheet only assigns the result of GetTransactionForBalanceSheet(bInit) to grdViewBalanceSheet.DataSource. The grid keeps whatever AutoSizeColumnsMode the designer gave it. On Mono the grid sizes each column as that column is bound, before the rows have cells for it, so the measuring step runs against rows that are not complete. That is probably what breaks the search there.

I'll save the current AutoSizeColumnsMode, set it to None, assign the DataSource, then put the saved mode back. Restoring the mode makes the sizing pass run once, after the binding is done. I'm not dropping auto-size or hard-coding column widths, because the layout the designer chose should stay. Restoring the exact saved value also covers a mode of None, where nothing changes. A test should search a date range holding one paid and one pending sale with "All" selected. It should check that the grid has two non-new rows, that the paid sale's invoice number appears under "Invoice Number", and that lblDebit and lbldebitoutsanding show 500 and 300.